The work-order realized-values report should add the cost columns to its period lines and price them from cost prices. Today it does this through an odd `columns +=` assignment and through the sales overview window. It should use the shared cost logic directly, so its totals match the cost/margin overview.

The report loads the work-order lines for the period into _dt. It then applies `realized_values_AO.columns += _dt`, and it is unclear what that assignment actually does to the table. After that it calls the static Sales_overview.SumCostPrise, which is a Form class, and drops the DataTable it returns. The totals are summed straight from _dt afterwards. The overview's SumCostPrise only forwards to realized_values_AO.SumCostPrise and hands back the same table. So the report is tied to a UI class for nothing.

I'll call realized_values_AO.add_columns(_dt) and realized_values_AO.SumCostPrise(_dt, CostPriceFrom.Costprices, false, false) directly. The bilag-type and ShowDBType.tmp arguments were ignored by the wrapper, so leaving them out changes nothing. A test should check that, for seeded lines, _dt gets the cost columns. It should also check that the material total covers the non-'1' Varetype lines, and that service and hours split correctly on is_hours.